The smart symbol's single vertical layout cannot say whether the text sits above or below the image. Users want to pick either arrangement, and the usage-count badges on such buttons should still sit side by side in both.

Right now the usage-count visual picks its orientation from one check: if SmartSymLayout is Vertical, the two badges are laid out horizontally, and otherwise vertically. I am dropping Vertical from the enum and replacing it with two values, TextTopImageBottom and TextBottomImageTop. Once that happens this comparison no longer compiles, and it also needs to keep its old meaning for both new layouts. So I am matching either value with a pattern in the `is ... or ...` form. That keeps the rest of the branch as it is, including the count and modeling count that fall back to 0.

Elsewhere I still need to check every other place that references SmartSymLayout.Vertical. That includes rendering, serialization of saved layouts, and any setting UI. Stored data that holds the old name probably needs a mapping to one of the new values. A test should confirm that both new layouts give Orientation.Horizontal, and that layouts such as Caption, ImageOnly and TextOnly still give Orientation.Vertical.